The host's state dump only lists the scene tree, so when checking the record jobs (first run, invitations, ads, face, scene locks, purchases, messages) there is no way to see what the game's data holds. Once the game is booted, the dump should also report those figures, so a run can be checked against what the jobs should have changed.

Today the dump walks each root's transform through Tree into a StringBuilder and returns that text, and nothing else. I want a short game section after the tree. It should hold the first-run flag, the `record_version` pref, and the invitations, reported as "unlimited" when the limit is released and as the remaining count otherwise. It should also hold ads removed, the selected face, the open or locked state of Spa, Photo, DanceDay and DanceNight, the bundle ids of purchased products, and the next message type. I write it only when a GameMainController exists. That controller's Awake is what calls GameData.SharedData.Init. Reading SharedData before then would probably give uninitialised figures, or create the instance early and disturb a later boot.

For edge cases, an empty purchase list prints "nothing" rather than a blank, via DefaultIfEmpty. The Linq calls need System.Linq, and I still need to check the file's usings for it. A test should boot through a new GameMainController, take the dump, and expect the game lines with the right invitation count and scene states. It should also confirm that a dump taken before any controller exists has no game section.